When a master–detail view has no StateKey, dragging the splitter does not stick. On release the detail column is never pinned to the dragged width, so the next layout pass refits it. The layout also fights the drag while it is still in progress. Resizing should follow the pointer and keep the chosen width whether or not a key is set. Saving stays tied to having a key.

Today OnSplitterDragCompleted returns at once when StateKey is empty or the detail is closed. That early return skips everything after it: pinning _detailCol.Width to the column's ActualWidth, updating _wantedWidth, and saving. So a keyless drag leaves _wantedWidth at its old value, and the measure-time fitting, which runs whenever IsDetailOpen is true and the constraint width is finite, probably pulls the column back. The fitting also runs while the drag is still going, so it can resize the column under the pointer.

I want to split "apply the drag" from "persist the drag." The completion handler should bail only when the detail is closed. It then pins the pixel width and records _wantedWidth, both still guarded by the existing finite and MinDetailWidth checks. Only after that should it return when there is no key, before the save block. In the measure override I'll skip fitting while _splitter.IsDragging, so GridSplitter has control of the width until release. Tests should check three things: a keyless drag keeps its width across a later layout pass, nothing is saved without a key, and a drag below MinDetailWidth still has no effect.